The rate monitor screen still uses the old "Yukon" product name throughout. This shows up in its toolbar control, in the permission checks that decide which tabs appear, and in every call to the logging helper. The rest of the DalreTor plugins are moving to the DalreTor naming, so this screen now refers to types that no longer fit the product and may stop building. I want it to use the DalreTor names consistently. Its behaviour must stay the same: the same toolbar layout, the same permission-driven tabs and the same log output.

Today RateMonitorUI keeps a field yukonToolBar1 of type YukonToolBar from the RateMonitor.UserControls namespace. It subscribes to that toolbar's PriceCategroyChanged, Start_ItemClick, Stop_ItemClick and Cancel_ItemClick events and sets its Enable*All flags in setBtnEnable. It also feeds the toolbar the price category list after load. Tab visibility comes from YukonPermission: in the page-rebuild path, in Permisstion(), and in the forward-page index calculation, where i starts at 1 and drops to 0 when RateModifyUI_PageView_Spot is false. Every Begin/End trace around the data source calls goes through YukonLogHelper.Info with moduleName.

The need is a product-wide rename from the Yukon naming to DalreTor. The sibling files make this clear. The spot monitor panel switches to DalretorLogHelper, the FX option maker moves from YuKonFXDeal to DalreTorFXDeal, and the FX controls move to the DalreTor.Plugin namespaces. Once the toolbar, permission and log helper types carry the new names, this form has to follow or it will probably no longer compile.

I will rename rather than add using aliases or thin wrappers that map the old names onto the new types. An alias would keep "Yukon" alive in the very file the rename is meant to clean up. The designer-generated InitializeComponent would also keep creating a field whose name no longer matches its type. So the field becomes dalretorToolBar1, its type becomes DalretorToolBar, and the static helpers become DalretorPermission and DalretorLogHelper. Their member names stay exactly as they are: RateModifyUI_PageView_Spot and the other permission properties, and Info with the same arguments. The Chinese log message text is not touched either, so anyone searching the logs sees the same lines.

The part that needs care is the designer code. InitializeComponent calls resources.ApplyResources with the string key of the control, and it also sets the control's Name. Renaming the field means the key passed to ApplyResources becomes "dalretorToolBar1". The form's .resx then probably needs its yukonToolBar1.* entries renamed to match. Otherwise the toolbar's dock, size and other resource-driven layout would quietly stop being applied, because a missing key does not throw. I still need to check the resx for this form. The handler methods keep their pBoxToolBar1_* names. They are only method names, and renaming them would add churn without changing anything.

Elsewhere, the toolbar user control itself, the permission class and the log helper all need the matching type renames in their own files. Any other form that uses YukonToolBar or YukonPermission has to move at the same time, or the build breaks. I also need to check for remaining references in designer files and resx files, because a plain text search of .cs files can miss those.

For testing, the first check is that the solution builds with no Yukon identifiers left in this plugin. After that, I want to see the form load with the toolbar laid out as before, which confirms the resource keys line up. With spot permission granted and pairs A and B, the tab order should still be Spot, A, B, Setting. Without spot permission the forward pages should start at index 0. The start, stop and cancel buttons should still toggle through setBtnEnable. The Begin/End log lines for price categories, show pairs, spot and forward spreads, and tenors should still appear under moduleName.